Packet ids are named inconsistently. The server casts enum members to byte when it tells a client the password failed or when it registers with or updates the master server. Server-to-client and server-to-master ids should each come from one clear, directly usable set of names, so the networking code reads the same everywhere.

Right now `SvManager` sends `(byte)Packets.FailPassword` through `SendToConnection`. It sends `(byte)MasterPackets.RegisterServer` on the master `ConnectEvent` and `(byte)MasterPackets.UpdatePlayerCount` when `connections.Count` differs from `playerCount`. Every send site carries a cast, and one enum mixes ids for different audiences. Elsewhere in the project the same kind of id also turns up under other names. I want ids grouped by the receiver: client-bound messages under `ClPacket` and master-server messages under `MasterPacket`. The values should be plain bytes, so callers stop casting. I also want shorter names for the master messages, `Info` and `PlayerCount`. Keeping the old enums and only dropping the casts would still leave the audiences mixed.

The wire values are the real risk. The client's handler table and the master server still decode by number. So `ClPacket.FailPassword` must keep the value the client registers `FailPassword` under, and `MasterPacket.Info` and `MasterPacket.PlayerCount` must keep the values the master expects. Other send sites across the project probably need the same update. A test should check that the byte sent for a failed password and for each master message equals the value the receiver dispatches on.